Three test classes (preview, print and secondary-picture tests) each carry their own copy of the code that grabs a control's pixels off the screen on the UI thread. The copies already disagree on how big the shot is. The tests should share one way to capture a control as it shows on screen.

Today PreviewTests, PrintTests and SecondaryTests each run an OnUi lambda that makes a Bitmap, opens a Graphics on it and calls CopyFromScreen from PointToScreen(Point.Empty). PreviewTests sizes the shot by ClientSize. PrintTests and SecondaryTests size it by Width and Height. PointToScreen(Point.Empty) is the client origin, so a shot sized by the outer size can run past the client area into whatever lies to the right and below. I want one fixture helper, sized by ClientSize, so all three capture the same way.

The helper takes a Func(Of Control) rather than a Control, so the form's control is looked up inside OnUi on the UI thread, like the old lambdas did. It returns the Bitmap, and the caller owns and disposes it. PrintTests now counts dark pixels after OnUi returns, inside a Using. The two tests that change size may need a check that their thresholds and pixel positions, such as GetPixel(3, 3), still hold.